The call-control code uses names that say the wrong thing. The stream that tells whether the softphone is in focus is called a call-lock state. The flag that tells whether the call lock is held is named after direct focus. The lock manager's interface speaks of ring state, mute state and refresh, although it really reports, acquires and releases the call lock. The two usages that pass without the lock appear only as bare numbers. Anyone reading the signal gating can easily misread it. Rename everything to match its meaning, with no change in behaviour.

Today CallControlSignalSource takes an IObservable<bool> called callLockState and a BehaviorSubject<bool> called hasFenlarioDirectFocus. It builds a shared stream of 0xFF30 reports that have a single value. When callLockState is true, that stream is switched in, then narrowed to usages 32 and 36 and kept only while hasFenlarioDirectFocus.Value is false. This is merged with every report that arrives while hasFenlarioDirectFocus.Value is true. The logic is fine, but the names are swapped in spirit. In CallControlSession2 the observable passed as callLockState is the constructor parameter hasFenlarioDirectFocus, which is really softphone focus. The subject passed as hasFenlarioDirectFocus is a private field with the same name, fed from lockAndMute.RingState. So one name refers to two different things a few lines apart, and that is the core of the confusion.

The meanings are already clear from the comments. The field's summary says nothing except TakeCallLock is allowed until the lock is held. The check messages say "only when the call lock is held". The gating comment talks about "the lock". So I rename along those lines. The input observable becomes softphoneInFocus, and the subject becomes hasCallLock, both in the signal source and in the session. The interface IBooleanStateStream gets HasCallLock, AcquireCallLock and ReleaseCallLock in place of RingState, MuteState and Refresh. CallLockManager2 implements these: it exposes _hasLockOnDevice, runs the acquire routine, and releases every held connection. Its _acquiredNothing subject is really a stop signal for lock tracking, so it becomes _lockTrackingEnded. CheckDirectFocusState becomes CheckCallLockHeld. The local focusedStream is not focus-filtered at all, so it becomes reports.

One option is to flip the parameter order or reshape the gating so the code reads more naturally. I keep the exact structure, with SwitchOnCondition, Where and Merge in the same order. That way the change stays a pure rename that can be reviewed mechanically, and any behaviour question stays separate.

For the magic numbers, I replace InUse = { 32, 36 } with a named array built from SignalType.HookSwitch and SignalType.Redial cast to int. This only holds if those enum members really have the values 32 and 36. I need to check the enum before relying on it. If either value differs, the set of signals that pass without the lock changes silently, and this is no longer a rename.

Every implementer and caller of IBooleanStateStream has to follow. That includes CallLockManager2, the code that builds CallControlSession2, any test doubles, and any call site that used MuteState() to take the lock or Refresh() to drop it. The internal Refresh() call inside the acquire path, used when not every connection was locked, becomes ReleaseCallLock(). The comment on the interface currently says Refresh re-emits ring and mute states. That was never true, so I rewrite it to describe the lock.

Tests should pin down that behaviour is unchanged. With softphone focus true and no lock, only hook switch and redial reports come through. With focus false and no lock, nothing comes through. With the lock held, every filtered report passes whatever the focus. A session test should confirm that hasCallLock follows HasCallLock emissions and that Hold and Mute still throw before the lock is held. A manager test should check that a partial acquire releases the locks and emits false.